The HIA adjustments code in the instrument base project does not build. The handler for memory 4's partial environment change stores the other-side instrument in a variable of the wrong type. It should compile and keep its existing behaviour, including the synced-manual check and the case where no other side exists.

In Memory4_MemoryEnvironmentPartiallyChanged, the result of ParentInstrument.GetOtherSideInstrument() goes into a local declared as Zenrovio.Hia.Audiology.Instrument.IInstrument. It then calls GetMemory(3) on it through the null-conditional operator. The declared type probably does not match what GetOtherSideInstrument returns, which is likely IAudiologyInstrument, and that mismatch stops the file compiling. I could cast the result to IInstrument, but a cast adds a way to fail at runtime for no benefit. Declaring the local as IAudiologyInstrument matches the method and keeps the type visible to a reader, which is clearer than var. I still need to check that IAudiologyInstrument exposes GetMemory returning an IMemory.

The null handling stays the same. With no other-side instrument, iMemory is null, and the comment says memory 4 is then treated as a normal memory. The project is also missing several other types, such as the OnOff and BooleanType enums, the HIA adjacent-channel enforcer and the DSL code enums, so those have to be in place before it builds. A test should cover both cases: with no other side present, the synced-manual path is not taken, and with another side present, its fourth memory is looked up.